The mission tests, which cover the assist poke round and part-time jobs, do not play the flow a player goes through. They write the server's assist mission and its status, a job's completion flag and the day straight into the fake server. So they never check that an assist poll hands out the mission, that its reward can be claimed only after its day, or that the reward actually arrives. They also never check that a job completes when its day passes or that collecting it pays out. The tests should drive all of this through client requests and check the visible results.

Today each mission test starts by setting server state by hand. The poke test assigns ServerPlayer.AssistMission with Status 1 and calls SendAssistRewardReq right away. The refusal test sets Status 3. The job test sets ServerPlayer.Day to 1 and later flips ServerPlayer.Jobs[HomeJob].Complete to true before polling. At the end the poke test checks ServerPlayer.AssistMission.Status against 4, which is a server-side number. These tests pass even if the client never receives an assist mission, if a reward can be taken the same day, or if the reward never reaches the backpack. That is the gap I want to close.

I want the state to come from play. Items come first. The ticket, 10101, needs a design row (type 101) and a loaded backpack before a reward can show up, so I register it and send the backpack request first. The assist mission should come from the pool: I put 301 and 302 into ServerPlayer.AssistPool and send SendAssistPollReq. Then I move one day forward and claim the reward at the start menu, because the claim's item notice checks the global scene and the current scene. A base-class helper that sets up SceneGlobal with the start menu as the current scene, and another that plans the next day as outdoor and starts it through the map's schedule verify, let every test here and in the sibling files advance state the same way. I also pull the assist setup into one private routine, because both poke tests need exactly that prefix.

I considered keeping the direct writes and only adding a few checks on the outcome. I dropped that idea because the writes hide the very rules under test: that the mission comes from a poll, and that completion depends on the day. Setting Status or Complete skips the logic I care about. Driving it with real requests costs a few round trips per test, and the coverage is worth it.

Some details need care. The reward's item arrives asynchronously, so I wait with Until for a backpack count of 1 instead of asserting immediately. The same applies to the job's gold, which I expect to reach 20000 after the collect. After the poke round ends on slot zero, another poll should give the next pool entry, 302. That replaces the server-side status check with a result the client can see. For the job, I want to pin down that it is not complete before the day passes, and that once it is complete it is no longer abortable. The refresh and abort test should fund exactly the fees the client names, probably through MissionJobOperateCurrency. That way the test breaks if the server and the client disagree on a price, which a hard-coded 15 or 10000 would miss.

Other tests change with this. The start-menu test needs the start menu set up before it runs. The not-achieved refusal test should take its assist mission from a poll on the pool, not from an assigned entry. The login bonus test can use the day helper to show that a second day raises the streak and gives a second item. The friend test gains a check of the helper's points, and the battle tests gain a test of the chosen assist's battle aid. The fake server itself probably needs the pool, day-based completion and reward delivery, which still needs a look.

What the tests should pin down: a polled assist mission (NewAssist 301) is rewarded after a day, the ASSIST_REWARD event fires, and one ticket lands in the backpack. The poke round still has count 3, starts empty and ends with slots 4 and 0. The next poll yields 302. A job is incomplete on its start day, complete and not abortable after it, and pays its gold on collect.